The IDE's memory view and USRT terminal misbehave off Windows, and the tests miss it. Under Mono, clicking a byte in the memory view can select the wrong line, and focusing the view calls a Windows-only API. In the terminal, typed keys should reach the running program the way real keyboard input does. With the "Echo" box checked, each typed character should also show in the terminal; unchecked, only the program's output should appear. Editing a byte and pressing Enter should write exactly the clicked byte, and a second entry should go to the next byte.

The current tests reach too far inside the controls to catch real input problems. The memory test clicks at a byte's computed position. It then reads the control's own private `selectedByte` field and asserts that the write landed there. So if the click maps to the wrong line, the test still passes, because it trusts the control's own answer. The terminal test raises `KeyPress` directly. That skips the message path a real keystroke takes through the TextBox, so nothing is tested about how the terminal handles actual typed characters.

The memory view has two platform problems. `GetLineIndex` subtracts 2 from `GetLineFromCharIndex` to skip the column header and the dashed rule. Mono numbers a TextBox's lines from 1, not 0, so the result is off by one there. Subtracting `GetLineFromCharIndex(0)` as well makes the count start from the first line on both runtimes. `OnGotFocus` calls `HideCaret` from user32, which only exists on Windows NT, so I guard that call with a platform check. I'd rather keep the caret hidden on Windows than drop the call everywhere.

The terminal has `ReadOnly = true` set in the designer. I'm removing that so typed characters follow the ordinary TextBox path. The keypress handling then decides, by the Echo checkbox, whether a character stays visible. That handling probably needs a look to confirm it suppresses the character when Echo is off.

The tests should pin down exact outcomes instead of the control's private state. For the memory view, the test raises `GotFocus` first, so the `HideCaret` path runs under the test. It then clicks a few pixels below the top of the line, not on its edge. It asserts the write went to byte 0 and that byte 1 still holds 0x34. A second entry of "56" followed by Enter must land in byte 1, which fixes the move-to-next-byte behavior.

For the terminal, I need a helper that delivers a real WM_CHAR (0x0102) message to the control's `WndProc`, then pumps events. With Echo checked, typing 'A' should give "AB": the echoed A and then the program's B reply. With Echo unchecked, typing 'B' should add only "C". The later "Send byte" check then expects "ABC1" instead of "B1".